Starting Example 5 ("MULTICASE SI UNITS") lists its two cases as "With core Tube" and "No core Tube", but the case files copied into the Sims folder are named "With core tube" and "No core tube". The list entries should match the case names exactly, with a lowercase "tube", so that picking "No core tube" loads that case and the results show it under the same Case ID.

When Example 5 is started, the code clears SimsForm.CasesListBox and adds two items. The same block appears twice, once for when SimsForm is first made visible and once for when it is already showing. It then copies the "\ex5\No core tube" and "\ex5\With core tube" files into "\Sims". The list text uses a capital "Tube" while the file names, and probably the CaseID stored in each case, use lowercase. Anything that finds a case by its list text probably ends up with the wrong spelling or fails to match. That could mean setting the selection by name, building a path from it, or matching it against results.CaseIDComboBox and the grid's Case ID row. I'm fixing the display strings rather than renaming the files or adding a case-insensitive match. The file names and case IDs are already consistent, and the list is the only outlier.

Both branches carry the string, so I have to change both, or the bug comes back depending on whether the form is already visible. A test should start Example 5 and check that the list holds exactly "With core tube" and "No core tube" in that order. It should then select "No core tube" and check that the input form shows that CaseID with DK at "0". After running the results, it should check that choosing the same name in CaseIDComboBox selects the matching Case ID row. The test harness should probably start every test from a new case, so that forms left over from earlier tests don't hide a stale list.